The client import from Excel has almost no test coverage. Only the basic read path is checked, through a row with a bad ΑΦΜ. Several behaviours users depend on are unpinned and could silently regress:

- the template's columns and instructions changing with the TAXIS and ΚΕΑΟ options
- ΑΦΜ or other codes typed as numbers in Excel and losing leading zeros
- duplicate ΑΦΜ rows and half-filled credential pairs
- rows whose ΑΦΜ matches an existing client
- how an import adds new clients or fills in existing ones

I want tests covering each of these, so changes to the import cannot quietly corrupt a client list.

Today the import test class exercises `ClientImport.Read` once and checks that a malformed ΑΦΜ produces an error row. Nothing checks the template that users download, the way Excel number cells are interpreted, what `Validate` decides about each row, or what `Apply` writes into the client list. These are the parts most likely to hurt someone. A number cell can strip a leading zero from a tax id. A careless merge can overwrite a client's existing myDATA key with an empty cell. I am adding four focused tests rather than one large scenario, so a failure points at a single stage.

For the template, the class probably already has a helper, `Filled`, that writes a template with the two option flags and optional data rows. With both flags off, the header row should hold exactly ΑΦΜ, Επωνυμία, myDATA user_id, Subscription Key and Email. With both on, it should equal `ClientImport.Headers`. The instructions sheet, "Οδηγίες", should carry no TAXIS lines in the plain version. The full version should mention that ΑΜΕ/ΑΜΚΑ is optional. Checking the instructions matters because users read them, and a stale line about a hidden column is confusing.

The numeric-cell test uses the full template with one real row and one row of blanks and whitespace. I expect `Read` to return a single row, so a row that is only spaces must be skipped. An ΑΦΜ entered as 94014201 is padded to "094014201" with a warning, because a nine-digit ΑΦΜ has a fixed length and the padding is unambiguous. A numeric user_id is refused, since there is no safe way to know how many zeros it lost. The ΑΜΕ/ΑΜΚΑ column given a number is also refused, with the message about a possible ΑΜΚΑ missing its leading 0. The ten-digit value is still kept as `Ame`. Reading with `readKeao: false` must not raise that ΑΜΕ error, because the column is irrelevant then.

For `Validate`, two rows share an ΑΦΜ, and each should name the other's line number. The first has a user_id without a key, so the test pins the "myDATA: λείπει το Subscription Key" message. The second has a TAXIS username with a password of only spaces. That must count as missing, which is the edge case worth fixing in a test. A third row matches an existing client whose stored ΑΦΜ has surrounding spaces, so the comparison has to trim. With `updateExisting` false, that row should be Skip, Warning and not imported. `CountAfter` should then report one client, since the only existing client stays and no row is imported. With `updateExisting` true, the same row becomes Update, points at the existing Id and carries two warnings.

`Apply` is where data loss would happen, so I assert field by field. For the existing client, only filled cells replace stored values: the name and TAXIS credentials change, while the old user_id and emails stay. The new client gets the eleven-digit code as `Amka` with `Ame` empty. An email list containing an invalid entry keeps only the valid address. The returned pair should be one added and one updated.

Other test classes in the project are being filled in alongside, for storage, logging, PDFs and licensing. I keep this file self-contained and reuse only its own helper and temp directory, so nothing here depends on them.